The Map tab can't really be tested. Under the phone test host on net10.0 the location permission can't be obtained. Map tests therefore only check that the tab got selected, and they clear the errors the request leaves behind. Nothing checks which stops get pinned, how far out the map looks, or what tapping a pin does.

Tests should be able to allow or refuse location access the same way they answer any other prompt. They should also be able to read the map's contents and cover both the granted and refused paths.

Today the host seems to refuse permission requests on its own. The bus "Show on map" test in ArrivalsTests stops at the selected tab and clears `phone.Loop.Errors` because the map's location permission can't be had. The iOS tracking test just waits until the status becomes Denied. The consent dialogs are never surfaced, so the map's real behaviour, which depends on a location, never runs in tests. I want permission requests to show up as ordinary prompts that `phone.Answer` can accept or refuse. The same goes for the tracking request, so that test can answer "Allow" and check for Authorized. I also want the map rendered as text the screen can show: a centre and radius header, numbered pins with their icons, and the user's own marker.

The new SettingsTests case covers both answers. When location is allowed, the map is centred with a 500 m radius. Stops inside that radius are pinned and the last pin is "You". H2 Grenfell St, 1012 m away, is left out. Tapping row 8 asks to load D1 Victoria Square, and choosing Load Stop leads to "No live data for 14106". When location is refused, the app should fall back to the Search tab. The bus-mode test needs its own check that tapping a pin there raises nothing. The class summary no longer refers to the map's privacy mode, so I reword it.